Setting header/footer values on the current slide or the title slide crashes when there is no active slide or no title slide in the presentation. The update should skip a missing target quietly and still apply the change to the other requested locations.

Right now, when objectLocation includes CurrentSlide or TitleSlide, the code reads HeadersFooters straight off the result of GetActiveSlide() or FindTitleSlide(). Either lookup can probably return null. GetActiveSlide likely does so when the window has no selected slide, and FindTitleSlide when no slide uses a title layout. Dereferencing that null throws, so the whole header/footer update aborts, including the Slides and other branches that would run after it.

I'll put each result in a local and call SetHeadersFooters only when it is non-null. The alternative is to make the helpers throw or return a placeholder, but other callers may depend on their current behavior, so I'll keep the guard where the value is used. A missing target then becomes a no-op for that location only. I should still check other call sites of these helpers for the same pattern. A test should cover a presentation with no title slide, asserting that no exception is thrown and that the remaining locations are still updated.